When the tutorial is left partway through and opened again, it shows the first page, but stepping forward jumps to the wrong page because the old position is remembered. Reopening should restart paging from the first page so the tutorial reads in order.

Entering the TUTORIAL game state activates the tutorial container and sets the page texture to tutorialPageTexture[0]. It never resets currentTutorialPage, though. After someone pages forward, escapes and comes back, the picture and the index disagree, and the next step lands past page 1. The fix belongs in that state switch: set currentTutorialPage to 0 next to the texture assignment. The paging handlers still need a look, but patching each of them to detect a stale index would be clumsier than resetting it once on entry.

The start test should reproduce the real path. It pages forward with taps near the bottom of the tutorial screen, probably the page buttons at 0.89 0.92 and 0.75 0.92. It escapes, reopens the tutorial with the start tap, and steps forward once. The first screen dump should then contain tutorialPageTexture[1], which proves paging restarted from the first page. The existing assertions for the tutorial, the round start, the sheep skins and the barriers stay as they are.